In the stages viewer, the handler for the column editor's "new preset" event has a leftover designer-style name, unlike its siblings such as RenamePreset, LoadPreset and DeletePreset. It should follow the same naming, and unhooking must detach the same handler that was hooked.

When the viewer tears down its wiring to ColumnsEditor, it detaches a handler for each event: SaveColumnPresets, HighlightColumn, ReloadColumns, RenamePreset, LoadPreset and DeletePreset. OnNewPreset is the odd one out. It points at columnsEditForm1_OnNewPreset, a name that refers to a form field and not to what the handler does. I am renaming that method to CreatePreset. Every place that names it then has to follow, including this unsubscription and the matching subscription, which probably sits elsewhere. A delegate removal only takes effect when it names the same method that was added. If the two disagree, the removal is silently ignored and the viewer stays attached to the editor.

I prefer a real rename over adding a CreatePreset wrapper around the old method. A wrapper would leave two names for one action and make a subscribe/unsubscribe mismatch easier to slip in. I still need to search the project for any other reference to the old name, such as designer code. A test should show that after teardown, raising OnNewPreset on the editor no longer reaches the viewer.